In the character choice list, the name label's colour is picked from the colour table by the character's school year, but that lookup carries a needless conversion of the year value. It should use the year directly, the same way the class label already does.

Right now the layout fills in the sprite and name, then sets labelName.color by indexing textColor with mData.intYear wrapped in an int cast. The class label formats the same intYear as an ordinary number without any cast. The year field is probably already an int, or is being settled as one in the data model alongside this work. If so, the cast adds nothing and only suggests the field has some other type. I'm dropping the cast rather than adding a helper or a lookup method, because the table index stays the same and nothing else in this method needs to change.

I still need to confirm that intYear's declared type really is int. If it were a float or an enum, removing the cast would stop the file compiling. The bounds stay exactly as before. If intYear falls outside textColor's length, the lookup throws, as it does today. I don't yet know whether years start at 1 and leave slot 0 unused, so the table's layout deserves a look. A check should confirm that each valid year still gives the same name colour as before.